Table cells in HTML-to-text conversion restart the nesting-depth count from zero. The depth cutoff that guards against running out of stack on deeply nested markup therefore fails when tables are nested inside tables. Each cell should keep counting depth from its row, so the cutoff holds however many tables are nested.

Walk takes a depth argument and cuts off deeply nested markup so it doesn't run out of stack. The row branch, where tag equals UiText.GI(), handles each direct child cell by calling ToText(c, pageChrome). ToText builds a new StringBuilder and probably starts Walk again at depth 0, as the old comment says. A table nested in a cell of another table therefore resets the counter at every level. Enough nested tables can then recurse far past the limit, and the cutoff no longer protects anything.

I want to keep the per-cell behaviour: a separate buffer, its own Clean pass, then the newlines flattened and Gaps collapsed. Only the depth should carry over. I'll add a small private helper, CellText, that mirrors ToText but takes a depth and walks the cell at depth + 1, one level below the row. I'd rather not add a depth parameter to ToText, since that probably widens its public use. I'll update the comment to match. A test should build tables nested far beyond the limit and check that conversion returns without overflowing and that the deepest content is cut off. Ordinary rows should still produce the same joined cell text, with empty cells keeping their positions.